The application start registers a filler that draws a stamp's table into a drawing, but nothing in the CAD table view test suite checks that it works end to end. We want a test confirming that, after the app starts, a project opens and a drawing opens, filling a stamp table in model space yields exactly one host table. Cells the template labels must keep their text, and cells the stamp has values for must show those values. Without this, a broken registration or a wrong cell-to-value mapping would only be found by a user looking at a drawing.

The existing tests in this class start a real application, open the project and the drawing, and drive a filler against model space. One of them fills a structure, refills it, and then reads the McTable entities back out of the model space block table record. The stamp table block filler that the start registers has no such test. I want one that reaches it the way production code does, through the container, by calling `new Factory<IConcurrentStampTableBlockFiller>().Create(application.Lifetime)`. Building the filler by hand would skip the registration, and the registration is part of what needs checking.

For input I build a small TableTemplate by hand. It has two 40 mm columns and one data section with a single 8 mm row. The first cell override carries the literal "Designed" and the second has no text. The stamp values are a ConstantDictionary keyed by StampTemplateCellAddress, and I put "Ivanov" at address (0, 0, 1). I read that as section 0, row 0, column 1, so the value should land in the empty cell. Leaving the first cell without a value covers the "where it has them" case: a labelled cell with no stamp value must keep its template text. This needs the Stamps and BasicData.Documentation namespaces in the test file. The filler takes a CadController built from the concurrent environment and the document's DrawingConverters, just as the structure filler does, so I reuse that setup.

Each override's last argument is passed as `null!`. I don't want to invent text styles here, and this argument probably refers to one. I still need to check that the filler tolerates it being null at runtime and does not dereference it. If it does, I will have to pass a real style instead. I also want to confirm that the address order in StampTemplateCellAddress really is section, row, column. If it isn't, the value ends up in the wrong cell, and the assertion will say so.

The test should pin down three things. Exactly one McTable is left in model space, skipping erased entities. The table content is a single table, not a block of loose texts. The cell texts, flattened across sections in order, are exactly "Designed" followed by "Ivanov". That one sequence check covers both the kept template label and the filled value, and it also catches any extra or missing cells.